In the unloading-cabinet scan code, the local that holds the result of writing the unloading row is called qdisSuccess. That name reads like a boolean success flag, but it holds an affected-row count from either an insert or an update. This makes the guard on the waybill counter hard to follow. The variable should be renamed so it says what it holds: the number of rows written. Behaviour must not change. This is part of a wider cleanup of unclear local names in the DAL layer.

Today the method first looks up an existing T_SAL_UNLOADINGCABINET row for the container and waybill where FCTN is positive, and keeps the result in qd. If no row exists, it inserts one with the CTN and UnloadCTN values. If the waybill is not split and a row was found, it runs an update that bumps FUNLOADINGCTN by one. Both paths store the return value of conn.Execute in qdisSuccess. The waybill counter update then runs only when qdisSuccess is greater than zero. The name suggests a flag, but the value is really a row count. A reader has to trace both branches to see that the "> 0" check means "a row was written".

I'll rename it to updatedRows at the declaration, in both assignments and in the guard. It starts at 0, which matters: when neither branch runs, the guard still skips the counter update. Changing it into a bool would also be possible, but that means rewriting both Execute assignments and changing what the guard compares. A rename keeps the integer semantics exactly as they are. The existing comment above the guard stays valid. The other DAL files get the same kind of rename at the same time (whm, ay, agon), so this fits that sweep. I am not touching the SQL or the transaction handling.

No behaviour changes, so a test only needs to pin down the current outcomes. A first scan of a waybill inserts a row and advances the counter. A repeat scan of a non-split waybill increments FUNLOADINGCTN and also advances the counter. A case where neither branch writes a row leaves the counter alone. Beyond that, a clean build and a search for any leftover qdisSuccess references are enough.